In the tutorial game the player cannot place animals until the tutorial's last steps, because the farm refuses the drops. At each round end, every unplaced animal is therefore counted as lost. Later steps (around 75 and 76) expect a sheep and a pig already on the farm, so the tutorial breaks. In the tutorial, earned animals should end up on the farm wherever there is room, and the player should see them reported as auto-placed. Only the ones that truly don't fit should be lost.

Today the round-end routine walks the players in seat order and asks PlayerController.GetUnplacedAnimals for each one. It subtracts those animals from the farm's RessourcePool and reports them through mm.DisplayLostAnimals. In a normal game that is right, because the player had a chance to place them. In the tutorial (GameType.TeachMeInTutorial) the player never had that chance. The animals earned in earlier sections are thrown away, and the later steps that show a sheep and a pig find none.

I want to keep the loss logic as it is and, only for the tutorial, place animals first. For each unplaced animal type I go field by field over farm.FarmFields and put in at most the smaller of what is left and FarmController.FreeRoom. I update field.CurrentAnimalsPresent (the key may be missing, so it defaults to 0) and farm.PlacedAnimals. I recalculate capacity after each placement so the next FreeRoom reflects it. I report each placement via mm.DisplayAnimalPlaced with the auto flag. Afterwards the existing GetUnplacedAnimals call recomputes what is still unplaced, so overflow is still lost. Doing this in the rules, not by letting the tutorial UI accept drops early, keeps the step script intact. The tutorial test should reach step 75, assert PlacedAnimals for Sheep and Pig are positive, then play to the end and check the "Tutorial" pref is set to 1.